In the gamepad focus routine, the local variables that hold the cast button views are named misleadingly: `cell`, `framed` and `chosen` say nothing about the button types they hold. Readers trip over this when tracing focus handling. They should be named after their types, with no change in behavior.

The routine that applies gamepad focus to an entry tries to cast `entry.View` to three types in turn. It tries CustomImageButton, then LabeledImageButton, then RowImageButton. For whichever matches, it sets `GamepadFocused` and returns. Otherwise it falls through to `SetHighlight`. The logic is sound, but the locals are called `cell`, `framed` and `chosen`, which read like leftovers from unrelated code. "chosen" even hints at selection state, which this branch has nothing to do with. I'm renaming them to `imageButton`, `labeledButton` and `rowButton` so each name mirrors the type it was cast to.

I'm keeping the `as` cast plus null check rather than switching to pattern matching or a type switch. That keeps the change to pure renames, and the check order and the early returns stay identical. The names are local to this block, so nothing else needs updating. Existing focus tests should pass unchanged. A quick check that each button type still gets `GamepadFocused` set and other views still get highlighted is enough.